When saving a screenshot to the gallery on Android, the native progress dialog never goes away. It stays on screen after the save finishes, whether the save succeeds or fails. It should be dismissed in both cases, so the user isn't left looking at a stuck spinner and, on failure, can read the error alert clearly.

The coroutine builds a timestamped filename and waits for the end of frame. It then calls Prime31.EtceteraAndroid.saveImageToGallery. On success it reverses the TweenAlpha on _loaderBox and _loaderWheel. On failure it shows the alert and reverses the same tweens. Nothing in either branch hides the progress dialog, which is probably shown earlier in the flow, so it outlives the save. I'll call hideProgressDialog in both branches. On the failure path it goes before showAlert, so the alert isn't stacked under a lingering dialog. I could move the call ahead of the if, but that would run it before saveImageToGallery is even called and drop the spinner too early. Putting it inside each branch keeps it tied to the save's completion.

I'll also update the comment so it says the dialog hides either way. The test should assert that EtceteraAndroid.progressDialog is null once the loader alpha reaches zero. It should check this in both the shot-saved and failed cases.